The coroutines in MenuOfferWall (table reordering, delayed reward completion, animated show and hide) cannot be stepped into or broken on in the debugger. Developers need to debug these offer wall flows directly, particularly the reward completion timing and the show/hide animations.

Four iterator methods in MenuOfferWall carry System.Diagnostics.DebuggerHidden: DelayedReorderTable, DelayedRewardCompletion, AnimatedShow and AnimatedHide. That attribute tells the debugger to skip the method, so breakpoints inside these coroutines don't stop and stepping goes straight past them. These are exactly the places where the trouble sits. DelayedRewardCompletion holds a delay so the opened store or app link can take over before the tile is destroyed. AnimatedShow and AnimatedHide toggle m_Animating and musicSource.enabled. The attribute hides all of that for no clear gain.

The fix is to drop the attribute from all four. I considered swapping in DebuggerStepThrough or DebuggerNonUserCode, but either would still block stepping, which is the whole point here. Removing the attribute has no effect on runtime behaviour, since it only carries debugger metadata, and the coroutine bodies stay as they are. Other files may carry the same attribute, and those probably deserve a look, but this change is limited to this one. There is no behaviour to pin down with a test. A quick check is enough: confirm a breakpoint in AnimatedHide now hits.